Two boundary bugs in FinancialSeries. When computing the value range for Open through Close value types, an interval whose bars all have a zero time, or that is empty, makes the code read the bar at endIdx, which lies past the exclusive end. That can fail or give a wrong range. Separately, timeframe detection checks the first bar interval twice. Both should respect the real bounds.

In the range method, endIdx is exclusive: the trailing trim reads m_bars[endIdx - 1]. The leading skip, though, keeps going while startIdx <= endIdx. So if every bar from startIdx up has Time == 0, it moves onto endIdx and reads m_bars[endIdx], which is outside the interval. The guard after it also allows startIdx == endIdx, and then it builds `first` from that same out-of-range bar. Using a strict < in both places keeps every read below endIdx and skips the range work when nothing with a non-zero time is left. A test should cover an interval made only of zero-time bars and check that no bar at or past endIdx is touched.

In the timeframe code, tf comes from bars[start + 1] minus bars[start]. The loop then pre-increments start, so its first pass takes the same difference again. Moving start forward while computing tf makes the loop begin with the next pair. I would rather advance the index than change the loop's shape. The guard count > start + 2 still leaves at least one more pair for the loop. A test should check that the first interval is counted only once, though what the loop body does with each difference still needs a look.